Every call to the base request helper has to pass a reversal callback, even for requests that never reverse, which clutters the code. Callers that send a reversal carrying request data also want to say so by name, while getting exactly today's reversal behaviour.

Today MakeRequest<TRequest, TResponse> takes the request, a CommunicationFailureAction and an Action reversalAction, and the last one is mandatory. CommunicationFailureAction has three members: None, Retry and Reverse. I will give reversalAction a default of null so that callers using None or Retry can leave it out. Existing calls that pass a callback keep working. I still need to check how MakeRequest behaves with a null callback when the action is Reverse, and guard against it if needed.

For the naming, I will add ReverseWithData as an alias equal to Reverse rather than a fourth value. That way the existing Reverse handling covers it without a new branch. The catch is that the two names share one value. A switch cannot list both as separate cases, and ToString may return either name, so nothing should compare by name. I will update callers in the other files to the new form.

Tests should check three things. A request with None or Retry and no callback works. ReverseWithData follows exactly the Reverse path. Reverse without a callback does not crash.